In several levels (Game1's hook, the doors in Game8 and Game11, the key in Game10), clicking an object before its step comes should play the "something is missing" line (hp-22). Today some of these clicks do nothing. I want that hint in every case, so players learn they need an earlier step first, and I want tests that pin it down.

The rule tests already cover other click behaviour, but nothing checks an early click. In the test scenes, Game8's and Game11's doors and Game10's key start inactive, so an early click probably never reaches the script that would answer it. Game1 sets no current person, so the hint probably has no one to speak it. The fix belongs in the scene setup: leave those objects active, point Game1's current person at its first person, and make Game7's Parrot not a George so hints do not go to it. I also need to check that Game10's full run still ends up in Game11 now that the key is active from the start.

I'll add one theory with four cases: level, object name and a wait long enough for the level to start. Each case starts the level, waits, clicks the object and asserts that the hp-22 voice was heard and that Play.Faults finds nothing. The waits follow each level's opening (7 for Game1, 1.2 or 1.6 for the others), so the click lands after start-up but before the step that object belongs to.